The rounding method names (Mathematical, Up, Down, NoRounding) read poorly next to the operations they perform, and Up/Down are easy to misread. Callers should pick a method by the names Regular, Ceiling, Floor and None, with the same behaviour and the same numeric values.

The RoundingMethod enum has Mathematical = 0, Up = 1, Down = 2 and NoRounding = 3. NumberRoundingService maps them to Math.Round with MidpointRounding.AwayFromZero, Math.Ceiling and Math.Floor on number / precision, and to returning the number unchanged. Up and Down already call Ceiling and Floor, so naming the members after those calls makes the code match its names. I keep the numeric values 0–3 so that stored or serialized integers still map to the same methods. Only the member names change, not the switch logic.

Renaming breaks every reference, so the service's switch cases, the zero-precision guard that exempts None, and the XML comments in the enum, the service and NumberRoundingInfo all need updating. The sign-flip note must keep its meaning: Ceiling moves away from zero and Floor toward it for negatives, so -2.35 at 0.1 gives -2.4 and -2.3. Other callers in the project probably need a look too. A test should pin that Regular at 0.01 gives the expected cents and that None skips the zero-precision check.